In the position grid, clicking left of the 空头持仓量 column should set the order orientation to SellOut, and clicking at or right of it should set BuyIn. The result currently depends on where the window sits on screen. It should depend only on where the click lands in the grid.

When the grid has market-depth columns (ktBeginIndexInDataGrid != 0), the handler takes the cell content of that column in the first row. It finds the host window with Window.GetWindow and maps the cell's origin into window coordinates with TransformToAncestor. It then compares that X to clickPoint.X. clickPoint is probably in screen coordinates; I still need to confirm where it is captured. If so, the two values live in different spaces and differ by the window's screen offset, so the split between SellOut and BuyIn drifts as the window moves. The cleanest fix is to map the cell origin with PointToScreen. That leaves the clickPoint source alone and drops the window lookup.

Risks remain. PointToScreen throws if the element is not attached to a presentation source, and GetCellContent can return null. Both were already risks before. PointToScreen also returns device pixels, so under DPI scaling clickPoint must use the same units; that needs checking. A test should click just left and just right of the boundary with the window moved away from the screen origin, ideally on a second monitor, and check PositionOrientation_OnClickSection.